The report preview in the main window should sit inside its own tab and behave like a real preview. Today it does not reliably appear embedded in that tab, and exporting from the preview's toolbar does not reliably produce a file with the report's data. When a report node is selected and the user switches to the preview tab, the preview should appear inside that tab, not as a separate window. Its toolbar's HTML export should ask for a file name and write the rendered rows. Users need to check and export reports without leaving the main window.

Selecting the preview tab in frmMain is meant to show the current report node (ri, an fcReportNode carrying both a Report and its ReportDataSource) in a preview form. I suspect that form is still created as a top-level window, or is not parented to previewTab. I also suspect the toolbar's export commands are not reliably wired to a report that has been bound to the node's data. I need to check how the handler behind SelectPreviewTab builds the preview and where it places it. I would rather host the existing preview form with TopLevel set to false inside previewTab than rebuild a separate preview control. That keeps the DevExpress toolbar and its export commands as they are, so HTML export goes through the same path the user clicks.

A few edge cases matter. The report has to be bound to ReportDataSource before it is rendered, or the export comes out with empty rows. The preview form has to be added to the tab's control tree, not just shown. If the tab is selected again, the old preview should be replaced or reused, not stacked. The file dialog opened by the export is probably a DevExpress form rather than a native dialog, which affects how it can be driven.

The test should build a one-column table holding "Ann" and use CreateNewReport to make a report from it. It adds a label bound to Name in the detail band, puts the node into ri, shows the form and raises SelectPreviewTab. It then asserts that previewControl is not TopLevel and is a descendant of previewTab. To check the export, a timer finds the open dialog form, types a temp path into its drop-down combo and clicks Save. The test then clicks the HTML toolbar item and asserts that the written file contains "Ann".